The period table task has three bugs. In a format with several keywords, an offset on one keyword leaks into the keywords after it, so "#YYYY{-1} #YYYY" prints the same year twice. The reported inserted-row count does not match the rows actually written. Copying the task's settings, as the editor does, loses a renamed date column. Each keyword should use only its own offset, the count should be exact, and copies should keep the date column.

In the keyword replacement routine, dayOffset, monthOffset and yearOffset are declared once, before the loop over regex matches. A match with no offset group never resets them, so a later keyword inherits the offset of an earlier one. The fix is to declare the three inside the loop so every match starts at zero. A test should format "#YYYY{-1} #YYYY #Mmmm{1M}" for a January 2024 day and expect "2023 2024 February". That checks both that a negative year offset stays on its own keyword and that a month offset still works.

For the count, Inserted is set to Dates.Count only inside the span branch, and the generated span days that WriteXmlRow writes are never added. I would rather increment Inserted beside each WriteXmlRow call, both in the loop over the input dates and in the loop that fills missing span days, than compute it after the fact. That way the number matches the rows in the bulk XML whether or not spanning is on. A test should compare the logged count with the number of dateEntry elements.

In Copy, DateColumn is assigned only when the original DateColumn is found by reference among OutputColumns. When it is not in that list, the copy keeps whatever default it starts with, so a rename is lost. Always assigning DateColumn.Copy() fixes that. The catch is that if DateColumn is also in OutputColumns, the copy's DateColumn becomes a separate object from its list entry. I still need to check whether the editor or the run code depends on that shared reference. A test should rename the date column on fresh data and confirm that the copy keeps the new name.